The static caches in ResourceLoader are called _loads1, _loads2 and _loads3. The names say nothing about what each one holds, and they are not even numbered in declaration order. Anyone reading Load, PreLoadAll or PreLoadAllByName has to check the doc comment to work out which dictionary is the id-keyed preload, which is the name-keyed preload, and which is the per-path cache. I'd like the three caches to have names that describe their contents, with the summary comment updated to match. Behaviour must stay exactly the same, since this is purely for readability and to prevent mix-ups.

ResourceLoader keeps three private static dictionaries. Each one maps a System.Type to a Dictionary<int, Object>. PreLoadAll<T> fills _loads1 once per type with every T under Resources, keyed by the object's id. PreLoadAllByName<T> fills _loads3 the same way but keys by a hash of the name. Both Load overloads use _loads2 to cache one resource at a time: the first is keyed by the caller's id, and the second is keyed by a hash of the combined path string. The only place that explains which is which is the summary comment, and it has to list them out of numeric order. That ordering alone shows how easily the numbers get confused.

The problem is purely in the naming. The fields share a type, so nothing at compile time would catch the wrong cache being used in a method. A numeric suffix gives a reader nothing to check against. I'm renaming them to _preloadsById, _preloadsByName and _pathLoads, so each name states the key and the fill strategy the comment was explaining. I considered wrapping each cache in its own small type or merging the preload caches, but that would change structure and behaviour in a change that should be risk-free. Adding more comments wouldn't fix the real issue either, because every use site would still read as _loads1, _loads2 or _loads3.

The rename has to reach every reference: the TryGetValue checks and the assignments in both Load overloads, the TryGetValue and the final store in PreLoadAll, and the same pair in PreLoadAllByName. The summary comment needs rewording to use the new names. The fields are private, so other files probably don't depend on them, but a quick project-wide search for the old names is still worth doing in case anything reaches them through reflection or a partial declaration. Initializers, value types and declaration order all stay the same.

Edge cases don't change because no logic changes. PreLoadAll still caches an empty result. The path-based Load still shares an entry when two paths have equal string hashes, as its existing comment warns. I'm not touching that behaviour in this change, so it stays as it is.

Tests should confirm that nothing moved. After PreLoadAll<T>, a second call should return the same dictionary instance without reloading. PreLoadAllByName<T> should do the same and stay independent of the id-keyed cache. Load<T>(id, path) should return the cached object on repeat calls. The name-based and id-based preloads of the same type must not leak into each other's results, which is exactly the mix-up the old numbering made easy to introduce.